The scalper's renderers and the ladder panel do not compile against the chart-styles settings class because they use names the class does not have. They name editor kinds through a nested `PropertyType` (`ColorType`, `CheckBoxType`, `ComboType`). They look settings up by name through `PropByName`, and they read a value back with a default through `PropVal`. The ladder panel also sets a separator group with `GroupID` and a caption with `SetResKey`. These names need to resolve onto the existing behaviour so that those screens build and work the same way the other callers do.

The settings item already has a `Find(properties, name)` lookup. It also carries a long row of alias statics that all forward to it, such as `GetFirstRecordByName`, `RetrieveWith`, `FindPropertyByName` and `getElementByKey`, and instance aliases like `ObjectId` over `SortIndex` and `GroupId` over `ParentGroup`. The scalper and ladder code use yet another set of names. The simplest and most consistent fix is to add those names the same way as thin forwarders. Renaming the callers would be the other route, but it touches code that probably shares conventions with other screens.

`PropByName` just forwards to `Find`. `PropVal` is the one with real logic. It returns `item.GetValue()` when `Find` yields an item and otherwise returns the caller's default, so a missing button switch doesn't throw. A setting that exists but holds null returns that null rather than the default. I keep that behaviour deliberately. `GroupID` maps to `ParentGroup` just like `GroupId` does, so the two differ only in case and share one backing field; the ladder puts its "#2#title" separator group there. `SetResKey` sets `Caption`. The `PropertyType` constants are 2 for a colour, 4 for a check box and 185 for a combo, matching the type codes the editor reads. I'll add them as a nested static class, because the renderers reference them through the item type.

Other helpers in the same vein are going in elsewhere, such as the report and quick-table aliases. Those aren't my concern here beyond making sure nothing clashes. A test should check three things. `PropVal` returns the default when the name is absent and the stored value when it is present. Setting `GroupID` is visible through `GroupId` and `ParentGroup`. `SetResKey` updates `Caption`.